The spreadsheet export code for the dowel calculations is hard to read. Several locals are declared as null and then assigned on the very next line. Out parameters are given a throwaway name that is never used. Loop variables use vague names like `res`, `resu` and `properties1`, and the dictionary of column headings is called `properties`. The same kinds of names show up in the language loader, the project loading code and the norm setup. I want these tidied so the code reads clearly for whoever maintains it next. The generated workbooks and all visible behaviour must stay exactly as they are.

The export methods each create a worksheet by declaring `WorksheetPart worksheetPart = null;` and then assigning it from `arbeitsmappe.AddNewPart<WorksheetPart>()` on the next line. The null never does anything, so I can fold the two into a single initialised declaration. This happens in the first export block, in `SchreibeNeueTabelle`, in the dowel-result export and in `SchreibeEingaben`. The result is identical. Only the noise goes.

The result-column export is where the naming hurts most. The header loop and the data loop both iterate `resProps.Keys` with a variable called `res`, which is actually a field name such as "ResultVRdcLe". They then take `properties1` from `GetProperties()` and hold the selected result object in `resu`. I want the key to read as `fieldName`, the property collection as `resProperties`, and the result object as `res`, since that is what it really is. Swapping `res` from key to object is the change most likely to go wrong. I will rename the loop variable first and then the object, making sure every `GetValue`, every `switch` and every `case` assignment points at the intended one. A slip here would still compile, because `GetValue` takes an `object`, but it would read properties off the wrong value.

Both `int.TryParse` calls write into `out int dummy`, and the value is never used. A discard (`out _`) states that intent directly. The check still decides between `AddCellWithNumber` and `AddCellWithText` exactly as before, so integer-looking values still become number cells and everything else stays text.

In `SchreibeEingaben` the `Dictionary<string, int>` holds column headings, including the empty key that pairs with the blank cell. Calling it `properties` suggests reflection properties, like the other loops use. `headers` fits what it is. I am only renaming it. The keys, their values and the order they are added in stay the same, because the comment there says the header order must match the cells appended per dowel. The header row is still built by enumerating the keys.

I need to watch for scoping conflicts. `SchreibeNeueTabelle` already takes a parameter called `fieldName`, so I must confirm that the method containing the result loops has no `fieldName` of its own in scope. The same goes for any existing `headers` or `res` in the methods I touch. The compiler will reject such shadowing, but it is better to check beforehand. The same sweep covers other files: the previous-language local becomes `alteSprache`, the spreadsheet-reading locals get full names, the parsed norm id becomes `normId`, the message-box results become `answer`, and `mydownData` becomes `normData`. The running `X0`..`X3` sums in the line-load code are computed and never read, so they and their explanatory comment can go.

For verification, a test should export a workbook from a fixed calculation and compare it cell by cell with the output from before the cleanup. It should check the sheet names, the header row order in the input sheet, the block labels such as "VRdc - links" and "VRdct - rechts" placed ahead of their values, the number-versus-text typing of cells, and the "null" text for missing values. A language load and a norm switch should also give the same combo box contents as before.